When a table control is resized, the form's own rows-in-page count stays at its old value. Only tree controls update it today. The form should always know how many rows currently fit, whether it holds a tree or a table, so form-level logic sees the real visible row count.

In this rows-in-page handler, the form's setRowsInPage is called only when the control is a tree. For a table, the code takes the other branch. If isRefreshRepeatableAllowed is true, it works out a DIT index and queues an action to the core executor, using the wide parent's index for wide controls. The form's own count is never touched, so it goes stale for tables. I want to set the form's rows in page unconditionally first. Then I keep the core notification for non-tree controls under the same isRefreshRepeatableAllowed condition. This keeps the current behaviour for trees and adds the form update for tables. I prefer this to copying setRowsInPage into the table branch, because that branch would still skip the update when refresh is not allowed.

The other changed files probably read the form's value for tables, and I still need to check how they use it. A test should resize a table and check that the form reports the new row count. It should check this with refresh of repeatables both allowed and not allowed. It should also check that a tree control still queues no core action.